The planner test covers the "View_Insurance Benefits" action but nothing checks the "View_Primary Dental Insurance Notes" action. We need coverage that opening the primary plan's notes shows the right dialog title, carrier name and seeded note text for the patient, so a regression there gets caught.

Today the test ShowsThePatientsInsuranceBenefitsFromThePlan opens the planner for "/ID1", clicks "View_Insurance Benefits" and inspects the TxInsuranceBenefitsDetailsForm it finds in Application.OpenForms. The notes path from the same view is never exercised. The notes dialog, TxInsuranceNoteForm, is probably modal, so I can't look for it in OpenForms after the click. Instead I register a WhenShown handler before clicking "View_Primary Dental Insurance Notes". The handler captures the dialog's Text plus the InsuranceCompanyLabel and InsNoteTextEditor controls, found through Descendants, and then closes the dialog so the test can carry on.

I'm extending the existing test rather than adding a separate one, because both checks share the same planner setup and patient. I'm renaming it to ShowsThePatientsInsuranceNotesAndBenefitsFromThePlan to match. The assertion pins the exact title "Primary Dental Insurance Note - Smith, John A (Jack)", the carrier "Delta Dental PPO" and the note "Crowns: pre-treatment estimate required.", which is the note seeded for carrier 1. Single() also fails loudly if a control name changes, and the assertion fails if the handler never runs, since note would stay null.